The report form's toolbar has a "打印" drop-down with preview, print, print settings, a template picker and "报表设置". It does not fit this form. The grid's columns change with whichever report is chosen in the report selector, so one set of print templates kept for the form cannot describe them all. The form should have no print entry. Export to Excel stays the way to get the data out. Every report in the selector must still count and fill the grid with columns. Opening the form should no longer depend on print template setup.

Today the form's toolbar holds Print_ToolStripDropDownButton, and under it sit PrintViewToolStripMenuItem, Print_ToolStripMenuItem, PrintSet_ToolStripMenuItem, a template combo called ReportToolStripComboBox and SetReportToolStripMenuItem. The constructor fills that template combo through PrintCommon.FillReportCombox, keyed by FormName "ReportForm", and keeps the result in PrintFileNames. Preview and print build an xlsPrint.xReport over exGrid1. They open bxInit.PrintViewPath plus the chosen file name, fill placeholders like {报表}, {起始年月} and {截止年月} from the toolbar combos, and show a "未能打开报表文件" message when the template can't be opened.

The problem is a mismatch. This form switches between several reports through Report_ToolStripComboBox. The grid does not generate its own columns, and it gets its column set from the Col helper for each report. A template picked from ReportToolStripComboBox is tied to the form, not to the chosen report, so it probably won't match whatever columns are showing. The two combos also have nearly the same names, which makes the toolbar confusing. Since Excel export already covers getting the data out, the cleanest fix is to drop printing from this form altogether.

I could just set the drop-down to Visible = false. That would leave the constructor still calling FillReportCombox and still depending on the print template setup, and it would keep dead handlers around. So I'm taking it all out. In the designer that means the six fields, their instantiation, their property blocks and the Click wiring, plus the entry in ToolStrip1.Items.AddRange. In the code-behind it means FormName, PrintFileNames, the FillReportCombox call in the constructor and the whole 打印部分 region: SetReplaceTextDict, PrintView, Print, PrintSet and the four click handlers. Both files have to change together. Otherwise the designer would wire up handlers that no longer exist, or the code-behind would touch controls that are gone.

Several items are left alone on purpose. Excel_ToolStripButton and ExitToolStripButton stay as they are. Report_ToolStripComboBox stays and still gets SelectedIndex = 0, and exGrid1 keeps AutoGenerateColumns = false and ReadOnly = true. The print image in Properties.Resources and the PrintCommon helpers are probably used by other forms. That still needs a look before anyone thinks about deleting them, so I won't touch them here. Any template files saved under the "ReportForm" name just go unused, and nothing at runtime reads them any more.

The one edge case is that these removals must not break how the toolbar lays out. ToolStrip1 uses the Flow layout with AutoSize off, so losing a button only shifts the remaining items. ExitToolStripButton keeps its place after Excel_ToolStripButton in the items list.

The test should check two things. First, it should show the form and assert that no item in ToolStrip1 has the text "打印". Then it should step through every index of Report_ToolStripComboBox, fire Count_ToolStripButton_Click each time, and assert that exGrid1 ends up with a ColumnCount greater than zero, using the report's text as the failure message. That proves the form still builds without the print setup, and that each report still gives the grid a real set of columns, which is what Excel export relies on.